Component validation builds its Result objects with error codes in mixed ways. Some components cast the named ResultNumber values to long, and others pass bare numbers such as 28011 and 2029. This makes the "invalid value" and "not effective" paths hard to read and easy to let drift. We want every Plant component, this one included, to report these errors through the named result numbers with no casts and no literals. Callers that check the numeric code, the severity or the message text must see the same values as they do today.

Today this component reports errors in two places. The first is the child-record check for Attachment and Inspection. When `CheckInDatabase()` fails on a child, it adds a `Component_ErrorInvalidRecord` result and then the child's own result. When the key field (`ATTCHMTKEY` or `INSPKEY`) is dirty and the loaded child is not effective, it adds `Component_ErrorNotEffective`. The second is the per-field switch for `ADDDTTM`, `ATTCHMTKEY`, `DEFATTCHMT`, `INSPKEY`, `MODBY`, `MODDTTM` and the case before them. When the incoming value cannot be read as the expected `System.String`, `System.DateTime` or `System.Int32`, the else branch builds a `Component_ErrorInvalidValue` result. In every one of these spots the code is written as `new Result((long)ResultNumber.X, ...)`.

The cast is there because `Result` takes the code as a number. Sibling components in the same namespace went further and skipped the enum altogether, writing `28011` (sometimes with a comment naming `Component_ErrorInvalidValue`) and `2029` for not-effective. So one idea is encoded three ways. Nothing ties the literals to the enum, and the cast is noise that tells the reader nothing. I want `Result` to be built straight from a `ResultNumber` so every call site reads the same. I need to look at whether `Result` already has a constructor that takes the enum, and add one if it does not. That constructor should keep the stored code numerically identical to what the long path produces.

Another option is to leave the cast in place and only replace the literals elsewhere with `(long)ResultNumber.X`. That would make things consistent, but it copies the noise into every file and still invites someone to type a raw number. Taking the enum at the constructor is the smaller change per call site, and it lets the compiler reject a stray integer. I am not touching severities: this file keeps `ResultSeverity.Error`, and the siblings keep `Error`, `Major`, `Minor` or `Severe`. The `LoadLocalString` keys and arguments also stay as they are, so message text does not move.

The main risk is the numeric value. If the sibling literals are being swapped for enum members, then `Component_ErrorInvalidValue` probably has to equal 28011 and `Component_ErrorNotEffective` 2029. I should confirm that in the enum definition before relying on it, because any mismatch would silently change codes that callers may compare against. I also need to think about overload resolution once `Result` accepts both a long and a `ResultNumber`. An enum does not convert to long implicitly, so the enum calls pick the new overload cleanly. A literal `0` does convert implicitly to any enum, though, so an existing `new Result(0, ...)` could become ambiguous or bind differently. I should search for that. Existing long-based callers elsewhere must keep compiling.

The same rewrite has to go through the other Plant components that still use `28011` and `2029` or the long cast. That covers both the not-effective checks on their Attachment, Inspection or InspectionKey children and their per-field invalid-value branches, including fields like `AREAFT`. Anything that reads the code back off a `Result` should keep working if the stored number is unchanged, but that deserves a quick look.

A test should set a field such as `ADDDTTM` to a value that is not a date. It should then assert that the result's code equals the invalid-value number, that the severity is still `Error`, and that the localized message matches. A second test should load a non-effective Attachment, change `ATTCHMTKEY`, run validation, and assert that the not-effective code is present with the same number the siblings previously hard-coded.